The history screen lays out its entries by hand. Each of the three columns per entry gets a fixed font size and a fixed height of twice the reference font size. Long captions do not get the space they need, and the rows look different from other text screens, which use the shared default style. The text also does not reliably start from the top when the screen opens. I want the history list, still newest first, to render every entry in the default text style from the top of the text. Each entry should sit below the tallest cell of the entry above it, with the usual spacing between entries.

Right now `Display` clears `RecordsetText` and walks the entries from `Count - 1` down to 0. For each entry it adds three `ROW_Text` rows with explicit Top, Left, Width, a hard-coded Height of `ReferenceFontSize * 2`, and `FontSize = ReferenceFontSize`. It then moves `l_Top` down by that fixed height. The layout therefore assumes every caption fits in one line at that height. Info3 can easily be longer than that, so its text either gets clipped or overlaps the next entry. The styling also skips the shared style machinery, and nothing resets the text pad's scroll position, so a previous offset can carry over.

I will add each cell through `ATA_AddRow` with `ATA_V6.StyleEnum.Default`, keeping the same column split of one fifth, one fifth and three fifths of `TextArea.Width`. I will use the `Bottom` each call returns. The next entry's top becomes the maximum of the three bottoms plus `StylesManager.SpaceAfter`, so a tall Info3 pushes the following entry down instead of colliding with it. I am choosing this over raising the fixed height because no constant covers variable-length text, and the helper presumably already measures wrapped height for the style. That is worth confirming. Before the loop I will call `RecordsetLoads.ResetPosition(TextPadIndexEnum.TextLoad)` so the list shows from the top. The fixed `l_Height` local goes away.

For edge cases: an empty list should still produce a cleaned, written recordset and return `HISTORY`. Empty captions should give a sensible bottom, which I will check in `ATA_AddRow`. A test should check several things. Entries stay newest first. Each entry's three cells share the same Top. The next entry's Top equals the largest Bottom of the three cells plus `SpaceAfter`. A long Info3 pushes the next entry down. The load position is reset to the top.